When the fix is scoped to the child's own account, the fix window hides the list of other accounts. The child then cannot be allowed to sign into Edge with any of them, even though the blurb at that scope says the list below controls exactly that. The list should appear at both scopes whenever there are other accounts to offer.

At present OthersPanel is collapsed when _candidates is empty or when scope is PolicyScope.User. The comment assumes other accounts only matter at machine scope, because at account scope they keep Edge anyway. That assumption misses the second meaning of a tick. At user scope, SigninBlurb already tells the user that the list below controls which accounts the child may sign into Edge with. The panel it points to never shows, so the text promises something the window doesn't deliver.

The fix is to make the visibility depend only on whether _candidates is empty, and to rewrite the comment to give both meanings of a tick. OthersHeading still describes the candidates in terms of losing Edge access, based on _plan.LockedOut. I need to check how the plan is built at user scope, and whether that wording still reads sensibly there or needs its own user-scope text. I also need to confirm that the ticked accounts actually feed the sign-in allow list when the user-scope policy is applied. A test should cover both cases: with candidates present, the panel shows at both scopes; with no candidates, it stays collapsed.